In the sandbox integration scenario, the booth-inspection step hangs forever when the skinwalker Dr. Aris cannot be spawned or there is no checkpoint manager. No checkpoint decision can ever arrive then. The scenario should move on instead of stalling, so a broken setup does not freeze the run.

Right now, after SpawnSkinwalkerDrAris, the coroutine sits in a loop yielding each frame while currentStep is still Step5_BoothInspection. The only thing that moves it on is HandleCheckpointDecision changing the step. If skinwalkerNPCPrefab or npcSpawnPoint is null, nothing is spawned. If CheckpointManager.Instance is null, nothing can route a decision. In either case the loop never ends, and the comment even admits this. I'll add those three conditions to the loop, so the wait only happens when a decision is actually possible, and update the comment to match.

I'd rather not add a timeout. That would still stall a broken setup for a while, and it could cut off a real player who takes their time. Checking the preconditions directly is more exact. One edge case: the checks run every frame, so if the manager instance goes away mid-wait, the loop also exits. That seems acceptable. The code after the loop probably has to cope with the step still being Step5 when it skips ahead, and that needs a look. A test should check that with a null prefab, spawn point or manager the coroutine gets past this step. With all three present, it should keep waiting until a decision arrives.